When I add a record (an illegal act, a company, a custom parameter, a case or an inspection plan) after sorting or searching the list, the edit form opens on some other existing row instead of the new one. Adding must always open the new record, whatever the list's sort or search filter.

Each add handler builds a DataRow, adds it to the table, then calls bs.MoveLast() on the assumption that the new row lands at the end of the BindingSource. That only holds when the view is unsorted and unfiltered. Once the user clicks a grid column header, the sorted view places the new row wherever its values fall, so MoveLast points at a different record and the edit form overwrites that one. In the illegal-act list, a search also sets a RowFilter on the table's DefaultView, and a blank new row probably fails that filter and does not appear at all. Rather than clearing the sort, I look up the new row by its ID with bs.Find and set bs.Position from the result.

For the illegal-act table, before adding the row I widen the DefaultView RowFilter so it also matches the new row's 违法行为ID, keeping any existing filter by joining it with OR. The corp, option, case and plan handlers need the same Find-based positioning. Whether their lists apply a filter that could hide a new row still needs a look. Tests should sort by a column header, run a search where the list has one, then add, and assert that the edit form opens on the new row. For plans, the test should read the ID from the form's BindingSource rather than from the list's current row afterwards.